When the importers refuse a file, for example because it is not a meter log, the notice appears in the header like an ordinary action description. It looks like progress text and is soon overwritten. Users can miss that an import was refused. The notice should show in the warning colour and stay until the next action begins.

The header's status control subscribes Describe to both ProgressIndicator.OnDescriptionCallback and OnInfoCallback. An info message is therefore shown as an action description and is treated like one. It has the normal colour and is replaced by whatever the worker reports next. The importers report a refused file through the info channel, and that is probably where DataFileBin and DataFileCsv send their "not a log" notice. A refusal then looks like routine progress. Error already does what is wanted: it shows the text in the warning colour, and it stays until the next action. The smallest fix is to route OnInfoCallback to Error.

I will leave the importers alone. I will not add a third notice style either, because the existing error display already has the right behaviour. The unsubscribe in Dispose has to change to match the subscribe, or the old handler stays attached. The header comment should say that notices share the warning display. A test should import a file that is not a log and check that it is refused and that nothing lands in the database.